When I delete a profile from the profiles menu, its file goes away, but the game still remembers the name. Creating a new profile with that name then fails as a duplicate. Deleting the only profile also misbehaves, because nothing is left to select. A deleted profile should be fully forgotten so its name can be reused.

Right now the delete handler removes the row from profileScroll and always calls OnSelectProfile afterwards. Then it deletes the file under "Profiles/" using the removed item's Data. The profile itself stays in the manager's list, and it can stay the active one. The Profiles name array that the duplicate check probably reads also still holds it. That explains why the same name can't be created again. When the last profile is deleted, SelectedItem ends up null, and OnSelectProfile runs on nothing.

I'll guard OnSelectProfile with a null check on SelectedItem. After the file delete, I'll call a new ProfileManager.RemoveProfile. It drops the profile from the list and clears activeProfile if it pointed there. Then I'll rebuild Profiles from getProfileNames. The file deletion stays in this handler.

The tests should pin down three things. getProfile returns null for a deleted name. Deleting the only profile leaves no rows and no active profile. Recreating that name gives a fresh profile with its file written again.